When a chart is opened from a map document, it starts out with the map's activities. After that it stops following the map. Activities added to the map later never appear on the chart, and activities removed from the map stay on it. A colour changed for an activity on the map does not reach the chart either. The chart should keep showing exactly the map's activities, in their current colours, for as long as it is open. A selection made on either one should also show on the other. I also want a test that covers this flow end to end.

In ActivityDocumentModule today, AddActivity puts the activity into the list and then calls OnAddActivity. RemoveActivity and SetActivityColor follow the same pattern with their own hooks. The base implementations of those three On... hooks are what pass the call on to every child that is an IActivityDocumentModule. So forwarding to children only happens if a subclass's override calls the base.

MapModule overrides these hooks to draw and remove its tracks, and it does not call the base. The map's chart child is therefore never told about anything after it was created. It still gets the initial list when it is added, because that goes through a separate path. This matches the symptom exactly: the chart is correct at first and stale afterwards.

The obvious narrow fix is to add base calls inside MapModule's three overrides. That works until the next subclass overrides a hook and forgets, and the failure is silent. I would rather move the forwarding out of the hooks and into the public AddActivity, RemoveActivity and SetActivityColor. The forwarding then sits inside the same conditions that already guard the hook: the activity was not already in the list, it was actually removed, or it is in the list. Children are updated first, then the hook runs. The base hooks become empty. No subclass can lose propagation by overriding them, and the class summary should explain why the forwarding lives where it does. This means MapModule needs no change for this. I should still check that no other subclass relied on calling base.On... to forward, because that would now forward twice. Adding twice is harmless, since the child's own Contains check skips it, but I should confirm that.

There are a few edge cases. An activity with no track, such as a manually entered one, is probably filtered out by MapModule before it reaches the list. It should then end up on neither the map nor the chart, and the test should assert that. Removing an activity that is not present must not touch the children. A colour change for an activity that is not on the map must not be forwarded either. Selection is handled separately through OnSelectionChanged and is meant to go to the parent and the children. It is worth pinning both directions, so that a change made on the chart reaches the map and one made on the map reaches the chart.

The test needs a real main window. It should set up a throwaway Datafile in the temp folder, reset the session, and clear the static SessionChanged and SessionSaved handlers through reflection so earlier tests do not leak in. It then creates and opens a project, builds two rides through TrackProcessor from generated points, and commits a manual activity alongside them. Next it shows a MapModule, adds the first ride, and presses the map's bmiChart button through reflection. It should assert that the map has a single ChartModule child, whose Parent is the map and which holds the first ride.

After that the test adds the second ride and the manual one and removes the first. Both the map and the chart should then list only the second ride. It sets an orange colour on the second ride and checks the MapTrack in the map's private tracks dictionary. Finally it assigns a TrackSelection on each side and checks that the other side holds the same instance. The cleanup saves the project, closes the view, and clears the static handlers again.